The "no compression" member of CompressionMode is named None, which is easy to confuse with "not set". It should be called CompressionMode.Uncompressed so code that reads or writes BseCompression says plainly what it means, and stored data must keep loading the same way.

Today the BseCompression property treats a null BseCompressionStore as CompressionMode.None, and writes null back when the value is None. Any other value is stored by its enum name and read back with a case-insensitive Parse. Since the enum member is being renamed to Uncompressed elsewhere, this property has to use the new name for both the null read and the null write. I keep the rule that "no compression" is stored as null rather than as the string "Uncompressed". That way existing rows need no migration, and the column looks the same for old and new data. I mention "(None)" in the comments so the link to the old name stays clear.

One edge case needs a look. If a row somewhere holds the literal text "None" rather than null, Parse will only succeed if the enum still accepts that name, for example through an alias with the same value. I also need to check other places that reference CompressionMode.None. A test should pin down three things: a null store reads as Uncompressed, setting Uncompressed writes null, and other modes round-trip by name regardless of case.